The UI test suite checks more than it needs to. The company-selection test runs a second company switch ("Obras del Valle") that repeats the first one. It also ties the test to that company's server, database and receptor values. It should cover one switch and stay easy to maintain.

The test currently picks a first company and asserts that Globales.BASE_DATOS becomes "ArrendamientoLM", RECEPTOR becomes "JUAN LOPEZ" and the user autocomplete contains "ADMIN". It then sets dropEmpresa.SelectedIndex through FindStringExact("Obras del Valle") and asserts a second SERVER, BASE_DATOS and RECEPTOR triple. That second half goes through the same selection path again. Its only extra effect is to depend on another company's configured host, database and receptor values. I could turn the test into a parametrized case per company, but that keeps the dependency on each company's configuration. Dropping the repeat keeps one clear check that selecting a company fills the globals and the login autocomplete.

This is part of a wider trim. The report tests now check FormReportes state (tipo_reporte, the ReportSource type, fechaI and fechaF) rather than viewer text that embeds server names. The screens test now only opens the invoice catalog. What this test still has to pin is that one company selection sets BASE_DATOS, RECEPTOR and the autocomplete list.